The controllers' event registration is cluttered with explicit casts. Every call that hooks a handler to an event casts the enum value to Enum before passing it, even though the value converts on its own. CtrGamePreview has eight such lines, and the same pattern repeats across the other controllers. This noise makes the registration blocks harder to read and suggests the casts are needed when they are not. The registrations should read plainly, and which events are hooked to which handlers must stay exactly as it is.

In CtrGamePreview, RegistEventHandle calls base.AddEventHandler eight times: UnitStartTalk, MilitaryDie, UnitMilitaryFlee, UnitFleeFinish, ClickMouse and the three camera moves. Each call wraps the EventTypes member in (Enum). Each is paired with a NotifyManager.StandardDelegate over a local handler. Since AddEventHandler accepts an Enum, a concrete enum value already converts to it implicitly as a boxing conversion. The explicit cast adds nothing. The compiler emits the same boxing either way, so the registered key, and how it compares when events fire, should be unchanged.

I am dropping the casts rather than adding typed overloads or a generic AddEventHandler<T>. Either of those would change the Controller base and possibly how NotifyManager stores keys. The goal here is readability with zero behavioural change. One edge case needs checking: if AddEventHandler has other overloads, such as one taking int or object, removing the cast could change which overload is chosen. I still need to look at the Controller base to confirm there is a single Enum-taking signature.

The same cleanup applies in the other controllers: CtrMagicAttack, CtrExitGame, CtrEnterLevel, CtrGameOver, CtrEdit (which mixes EditorEvents and EventTypes) and CtrGuidance. I will also remove the redundant (object) hop in window casts like (UIGame)(object)GetGameWindow(...). That only compiles cleanly if GetGameWindow's return type is related to the target type, which I still need to check. A test should pin down that each controller, after RegistEventHandle, still routes each event to the same handler. For example, firing CameraMoveToLeft should invoke CameraMoveToLeft and nothing else.